When I create and transfer a serial number on the SerialNo form and then use Read S/N on the same device, the gas/trigger, memory and HV choices do not come back as I set them. The type part of the number must be written so that reading it back restores the same three selections.

At present, txt_SN_type is built with the gas/trigger index in the hundreds, the memory index in the tens and the HV index in the units. So 1, 0, 2 gives "0102". The read-back path, which I still want to check in detail, takes the configuration from digits 25–27 of the number. With the current encoding those positions hold the wrong digits, and each value lands one place off. I will match the writer to the reader rather than the other way round. Devices that already carry numbers are probably read with the existing logic, so changing the reader would be riskier. That means gas/trigger goes to thousands, memory to hundreds and HV to tens, with the units digit left at zero, and the comment is corrected to match. Format with "0000" still holds, because every index is a single digit.

The existing test only checks a loose pattern on the written value, using default selections. I will strengthen it so it pins down both directions. With selections 1, 1, 2, the logged write must carry article 0100 followed by type 1120. Then I feed that exact written value back as the device's reply to the read command, reset the combos to 0, click cmd_receive, and assert that the combos come back as 1, 1, 2.